In the turn order step, the "change order" option and the target's NoTurnOrderChange immunity are tested in one else-if condition. Readers can take the immunity as a reason to pick a different branch. The structure should show that once change order is chosen, immune targets are simply skipped. Behaviour must not change.

Right now, after the branch that ends with ORK.Battle.System.RemoveFromOrder(target), the next branch runs only when this.changeOrder is true and target.Status.Effects.NoTurnOrderChange is false. Inside it, the value from this.changeValue is rounded with this.changeRounding through ValueHelper.GetRounded and passed to OrderChange. Folding the immunity check into the else-if mixes two separate things: which action is set up, and whether this target accepts it. That makes the chain harder to read and harder to extend.

I'll make the else-if test only this.changeOrder and move the NoTurnOrderChange check into an inner if around the OrderChange call. Nothing follows this else-if, so an immune target still gets no change, the same as today. The rounding comment moves into the inner block with the call. A test should cover three cases: with change order on and no immunity, the target gets the rounded value (14.2 gives 15 with Ceil and 14 with Floor). With the immunity, the order is left alone. The remove branch behaves as before.